Text drawn with this font class comes out wrong in the PDF. Each character's code is not written as a two-byte value that the font's two-byte mapping expects, so glyphs are garbled or missing. Every character should be emitted as its own two-byte code so the text renders correctly.

Right now GetEncodedBytes wraps EscapeString(text) in parentheses and runs the result through CharacterMap.TextEncoding. Whatever that encoding produces becomes the byte sequence in the literal string, so what the content stream carries depends on that encoding and not on a fixed two-byte code per character. The text comes out wrong, and that probably happens because the font reads two-byte codes. I'd rather not adjust EscapeString or the shared encoding, since other code may depend on them.

I'll write a hex string instead: "<", then each char's numeric value formatted "X4", then ">", and convert that to bytes with plain ASCII. A hex string needs no escaping of parentheses or backslashes, and every character becomes exactly two bytes. One edge case: chars are UTF-16 units, so a surrogate pair turns into two separate codes. An empty string gives "<>". The file needs a StringBuilder, so I must check that System.Text is imported. A test should confirm that a string containing "(" and "\" encodes to the expected uppercase four-digit hex values.